Switching between the navigator chart and the Google map view does not keep the view consistent. When I go back from the map to the navigator, the zoom step is wrong, and it can even come out below the lowest step. The rotation and heading are not handed over properly. On a device without Google Play Services, the map screen still tries to work with a map that never exists, and it fails. Leaving the map should restore the same area, zoom and orientation. Without Play Services, the screen should just return to the navigator as it was.

Today `tbtnGoogleMap_Click` sends `lat`, `lon`, a `zoomLevel` and the on-screen compass rotation back to `MainActivity`. The zoom level is `(int)(19 - _map.CameraPosition.Zoom)`, capped at 6 and with no lower bound. The other chart view turns its zoom step into a map zoom as `19 - (int)(step * 1.3)`, so this is not the inverse of that. Map zoom 16 becomes step 3 instead of 3 only by luck, zoom 14 becomes 5 instead of 4, and any map zoom above 19 gives a negative step. `ReopenedActivitySetup` on the navigator side assigns that value straight to `scalePointer`, so a wrong or negative number goes right into the chart scale.

I want the real inverse: `Math.Ceiling((19 - zoom) / 1.3)`, clamped to 0..6. Checking each step: 0→19→0, 1→18→1, 2→17→2, 3→16→3, 4→14→4, 5→13→5, 6→12→6. So a round trip is exact for every step. A fractional zoom from pinching lands on the next step out, which is the safer side. Map zoom 10 gives 7 and is capped to 6. Rounding instead of taking the ceiling would send 14 back to 4 but 16 to 2 and 12 to 5, so I prefer the ceiling.

Rotation is a second mismatch. The map handler builds a `Positie` with the mirrored rotation in `Cog` but leaves `Heading` at its default. `SetNewChartLocation` reads `Heading` for bearing and compass, so I also set `Heading`. In the other direction, the navigator receives the compass rotation, which is 360 minus the map bearing. It has to convert that back with `(360 - rotation) % 360` to get its chart rotation. The navigator also has to ignore an intent that has no `modechart` extra, because the map's back-to-navigator button brings none, and then the navigator should stay as it was.

Play Services is the third problem. `TestIfGooglePlayServicesIsInstalled` stores its result, but nothing uses it, so `SetupMapIfNeeded` still tries to set up the map. After that, `SetNewChartLocation`, `SetNewShipLocation` and the resume path all dereference `_map`. I gate `SetupMapIfNeeded` on `_isGooglePlayServicesInstalled`. `SetNewChartLocation` and `SetNewShipLocation` return early when `_map` is null. In `OnResume`, `ReopenedActivitySetup` is skipped without a map and `justOpenedActivity` stays set, so a later resume can try again. Without a map, `currentChartPosition` is probably never filled in, so `tbtnGoogleMap_Click` falls back to `tbtnBackToNavigaton_Click` instead of reading a null position. I could guard every use separately, but one early exit in the handler keeps the behaviour clear.

Tests should check the zoom round trip for steps 0 through 6, clamping at both ends (a map zoom above 19 and one well below 12), and a fractional zoom. They should also check that a rotation sent over and converted back gives the original bearing. Finally, they should check that opening and leaving the map screen without Play Services returns to the navigator unchanged, without an exception.